The API service class has several methods that put a value in a local variable only to return it on the next line, or copy it into a second local for no reason. Examples are GetEldanorVersion, GetLogin, the SMS sending methods, and the request-running code that handles version negotiation. The redundant temporaries make these methods harder to read. They also tend to draw analyzer warnings about unnecessary assignments. I want these spots tidied so each method returns or assigns its result directly. Behaviour must stay exactly the same: the same requests, the same retries, the same results.

Right now GetEldanorVersion and the other Task-returning wrappers call RunApiRequest, store the task in a local named task, and return it. GetLogin awaits HandleRequest into result and then returns result. In the shared request runner, the call to webApi.RunRequest goes into response and is then copied into res. That same pair is repeated on the 505 retry with the server-supported version and on the later re-run with the handler's version. After the first assignment, response is only ever used to feed res, so the second name adds nothing. If other code in that method reads response, it would need switching to res, and I still need to check that before dropping it.

The fix is mechanical. The wrappers return RunApiRequest(service) directly. GetLogin returns the awaited HandleRequest. The runner declares res straight from the first await and reassigns res on each retry. I could go further and make GetLogin non-async by returning the HandleRequest task without awaiting it. That would change how exceptions surface, because they would be thrown synchronously rather than stored in the returned task. So I keep the async/await shape and only remove the temporary.

Nothing about ordering changes. Each await still runs at the same point. The 505 check still reads res.StatusCode after the retry, and the version and payload are still set on the request before each RunRequest call. No other files need to change, because the signatures stay identical. Existing tests should cover this. The paths worth pinning down are a first-call 505 that triggers exactly one retry with the supported version, and a second 505 that is still treated as a failure. Those confirm res carries the latest response through each branch.